A consolidated tax code's rate should always equal the sum of its child codes' rates. Users often add empty child rows first and pick the codes afterwards, in any order, or clear a pick again. The total has to follow those edits rather than only reacting when a row is added. Otherwise invoices get taxed at a wrong combined rate. This behaviour needs a regression test.

The existing tests build tax codes through the SixPercent helper, which takes an object space, a code name, a flag, a TaxTypes and a parent. A consolidated code is one whose type is the TaxTypes.ConsolidatedKey type, and its children sit in TaxCodeChildLinksCollection. I want to pin down the realistic editing path. Two blank TaxCodeChildLinks rows go into the collection first. Then each row's TaxCode is set, with the second row set before the first. Then one row is cleared. The recalculation probably hangs off changes to the collection or to a link's TaxCode, and I still need to check both triggers. A rate summed only when a row is added would miss every later pick. A row with no code must count as zero and not throw.

I'll give VAT 0.08 and NBT 0.025 so the sum, 0.105, can't be confused with either part. I then assert that clearing the first link leaves exactly 0.025. Picking out of order shows that the result doesn't depend on which row is filled first. This only adds a test to this file. If it fails, the recalculation logic in the tax code classes needs a look.